The operand validation in the grid's cell-validating handler is hard to read. It keeps two local variables, `num` and `AA`, and the comment above them says the operand has the form AA+num, with AA as the letter part and num as the numeric part. In fact both hold the whole trimmed cell text. `AA` is the upper-cased copy and `num` keeps the original case. Anyone maintaining the label, PJ and M checks can easily misread them. Please give them accurate names and fix the comment. Validation behaviour and error messages must stay exactly as they are.

The handler reads `e.FormattedValue` twice and trims it both times. One copy goes into `num` with its original case, and the other goes into `AA` after `ToUpper`. Neither is split in any way. Yet the Chinese comment above the declarations says the operand is AA plus num, with AA the English letters and num the numeric value. That is simply wrong. The English comment under it is right: one variable keeps the case for label matching, and the other is upper-case for type checks and the PJ/M lookup. So the code contradicts itself, and the names follow the wrong comment.

This misleads in practice. In the PJ branch the code tests `num.Contains("0") && num.Length == 3`. A reader who trusts the names would take `num` to be only the digits, and then a length of 3 makes no sense. In the same way, `int.Parse(AA)` looks like parsing the letter part. Someone could "fix" these lines and break the validation. The cleanest remedy is to name the variables for what they hold. I'll use `operand` for the trimmed original and `upperOperand` for the trimmed upper-case form. I'll also rewrite the Chinese comment so it says both are the whole operand with leading and trailing spaces removed.

I could instead split the string into a real letter part and digit part so the old names become true. That would change what every branch compares against. `dicForLabel.ContainsKey`, `Labelnumber.ContainsKey` and `CheckIfOperatorHasLetter` all take the full string now. A rename keeps behaviour the same and fixes the readability problem, which is all that's asked. I'll keep `orderValue` as it is, because its meaning is already clear.

Each use has to move to the matching new name, keeping the case split exactly. The label lookups in case -1 and case 1 use the case-preserving value, so they become `operand`. The PJ0 length and contains check also uses `operand`. Everything else becomes `upperOperand`: the `CheckIfOperatorHasLetter` switch, the `int.Parse` in the numeric branch, the `StartsWith("PJ")` and `StartsWith("M")` tests, and the `Labelnumber` lookup. If I swap even one of these, label matching could become case-insensitive or the PJ/M lookup case-sensitive, and nothing would fail at compile time. That is the main risk, so I'll check each one carefully.

These variables are locals declared inside the handler, so renaming them shouldn't affect callers. I'll still search the rest of the method for any other use of `AA` or `num`, and check that neither name shadows anything it should keep using. The error strings stay the same, and so does the order of the checks. This matters because the `Labelnumber` check comes last and overrides earlier PJ/M errors.

Tests should pin down that behaviour is unchanged. A lower-case label that exists in `dicForLabel` should still match, and a different-case version of it should still be rejected. A lower-case "pj5" should still be treated as a PJ operand through the upper-cased form. "PJ0" should still give the PJ0 error, while "PJ10" should not. A number that overflows int should still surface the parse exception message. An out-of-range number should still give the range error.